The example level's laser is always on, so hacking its terminal or parking a guard in it means little. The laser should instead cycle on and off on a fixed period. A won hack should keep it off until its next on phase. A guard standing in the beam should hold it off.

Right now the level scene builds the LaserView with duration 0, so the beam never switches, and the comment on LaserX says it is always on. I want a period constant next to LaserX that the scene and the tests can share. LaserView already has a duration field and a lastSwitchTime, so setting duration to that constant should make it cycle without new machinery. Interact only calls SetLaser(false), though, so a hack would be undone at the next switch. I plan to pull lastSwitchTime back to at least one duration before now, which should keep the beam off for the rest of the cycle. An enemy entering also needs to disable the component so the cycle doesn't turn the beam back on under the guard, and leaving re-enables it.

The tests must not assume the beam is on at any given moment. They should wait for an on phase before crossing it. They should pin down four cases: the alert when the player crosses a live beam; no alert after a hack early in an on phase; a guard holding the beam off and releasing it on leaving; and the off phase that follows. The timeouts will be in multiples of the constant.